The reward flow tests check what the controller hands out and that the overlay scene unloads afterwards. They never drive the overlay itself through real pages. We have no coverage that a bought spray-paint upgrade actually shows its model and amount on the reward page, or that collecting one page moves on to the next queued reward until the overlay closes. Please add an end-to-end test for this: a spray-paint purchase followed by ad credits, each page rendered with the right content, and the overlay unloading at the end.

The existing test in this class works only at the controller level. It settles backend calls, shows all rewards and asserts the list of shown descriptions, such as "chest 1301 level 1" or "credits 50". Its final assertion is that "RewardOverlay" is no longer loaded. None of that touches the views. A spray-paint page could fail to instantiate its model, or the page could never advance, and the suite would still pass. I want a test that queues two rewards, a spray-paint collection upgrade bought through BuyRewardCollectionUpgrade(1401) and credits from GetCreditsFromAd(200), then walks the real overlay.

Once the overlay scene reports loaded, I have to build its contents myself. The reward view prefabs come from the RewardGlobalInstaller resource, and I wire the spray-paint and credits views from it. I then make a RewardOverlayInstaller, move its GameObject into the "RewardOverlay" scene through SceneManager, and run it. From the installer's _mainView I reach its _rewardPageView. Using the real installer and prefabs, rather than stub views, means the test exercises the same bindings the game uses. That is the whole point here.

On the first page the SpraypaintRewardView should have exactly one child under _spraypaintRoot, which is the model, and its _amountText should read "x1". To advance I invoke _skipButton and force _itemAnimator to the end of "Base Layer.ItemObtained". The page probably advances on an animation event or end-of-state check, so the test can't wait for timing. Playing at normalized time 1 makes it finish deterministically. After that the controller should have shown a second reward, and the CreditsRewardView amount text should read "200".

Collecting once more should unload the overlay. The test then pins the shown sequence as "spray level 2" followed by "credits 200", and confirms the scene is gone. The file needs TMPro for TMP_Text and UnityEngine.SceneManagement for the scene move. The helpers Until, Loaded, Wire, Make, RunScene, Get and In probably exist already in the test base, but their signatures still need a check.